The float mask control's text setter throws when a TextFormat is set and the incoming text is not a valid number. In integer mode that includes "1.5"; in the other mode it includes non-numeric text and an empty string. Assigning such text should not crash the page. The text should be kept as given and formatted only when it parses.

Right now, when TextFormat is non-empty, the setter formats __text with int.Parse(value) in IntegerControlInput mode and with decimal.Parse(value) otherwise. A string that does not parse throws at that point: "1.5" in integer mode, and letters or an empty string in either mode. Clearing the field or loading unformatted data therefore raises an exception instead of storing the text. I'll switch both calls to TryParse. On success the number gets the same ToString(TextFormat) as before; on failure value is stored unchanged, which matches what the no-format branch already does. I prefer this to a try/catch, which costs more, or to rejecting the input, which would drop user text.

The TryParse overloads without a culture argument probably use the current culture, the same as the Parse calls, so valid inputs should format as they do today. The stale comments need rewording. Tests should cover "", "abc" and "1.5" with a format set in integer mode, and "" and "abc" in the decimal mode, checking that the text comes back unchanged. They should also check that a valid number still formats as before.